Several server actions misbehave at their edges. A rocket turned across 0 degrees probably loses far more speed than the small turn warrants. Repeating an item index in a drop or terminal sale can count the same item twice. A player not in a station's clan can still warp, move or stop it. Emptying a shop's or terminal's storage reports the user's own storage instead. A player can confirm a clan invite they never got, and may not be invitable again after removal. Each should behave correctly, and the integration tests should pin that down.

The station commands for warp, move and stop currently contain a check of the form IsUserInClan(userId, user.clanId). That only asks whether the user belongs to their own clan, which is always true for anyone with a clan. So Eve, leader of a different clan, passes the check on Alice's station. The fix on the server side is to check against d.spaceObject.clanId. To test it, the seeded station needs a clanId, and clans.json needs two clans: Alice leads clan 1 and Eve leads clan 2. Eve logs in on the station's map and sends a warp and a move. Then Alice asks for the space object and should find the star, x position and velocity unchanged. Later, while the station is flying, Eve's stop must leave velocity.y above zero.

The refusals produce no reply, so the test needs a barrier. Eve sends requestClanName and waits for clanName. That reply can only come after the game has processed her earlier messages. I put this in a small helper so the intent reads clearly, and I use the same barrier when Bob confirms an invite that was never sent. In that case Bob must stay out of the clan, and then the normal invite still reaches him. After Alice deletes Bob, a fresh invite to him must arrive again. Whether the invite code kept stale state that blocked this still needs a look.

For moveItems out of a shop or terminal, the follow-up inventory message currently wraps user.Inventory while labelling it shop or terminal. The client then sees the user's storage as the shop's. It should send shopBlock.shop.storage or the terminal's storage. If Alice has no item in her own storage, an empty list proves nothing. So I seed an item of type 4 in her user inventory, and the test asserts that the shop and terminal inventory messages arrive empty once she takes the money.

For duplicate indexes, the terminal sale loop adds whatever GetItem returns. The fix refuses the request when an item repeats. In the terminal test, sending oil's index twice must leave nothing listed; the next valid request must still produce exactly one lot. The drop test uses { 0, 0 } and expects one item gone per drop. Dropping takes a different path, so I still need to check that it ignores the duplicate rather than refusing the whole request. The count assertion then tells me which behaviour I got.

The rocket case depends on how the turn angle is computed. The rocket sits at 4 speed after the earlier turn. I turn it to 10 and then to 350, which is 20 degrees across 0. The expected speed is 4 times 40/120 times 100/120. That assumes the first turn is 80 degrees and the second is counted as 20, not 340, and that each turn scales speed by (120 minus the angle) over 120. This is probably how the server works, but I should confirm it against the rotate handler. Speeding back to 4 then re-arms the later drop and shoot part of the test. The capsule test covers the other bound: a speed of -3 must be refused, so velocity stays 0 after a rotate to 45.

Some server fixes have no matching test yet. Build now takes the item only after placing it. The craft path gains a distance check and an out_cnt of at least 1. The equip and unequip branches now return early. Those may deserve their own tests later.